The in-game buttons (the booster buttons and the pause button) are built off to one side of the world, 20 units left of the origin, and the boosters stack in a tall column. A player can't see them, and a scripted "click" can't reach them once clicks need the target to be in the main camera's view. They should sit on screen: boosters in a row along the bottom, pause at the top right.

Right now InGameButtons creates the root object and moves it to (-20, 0, 0). Each booster is placed at (0, 1.2f·i, 0) under that root, so they form a vertical column, and BtnPauseGame sits at (2, 0, 0). Everything lands well away from where the camera probably looks. Command scripts are about to tap colliders only when the target is in Camera.main's view, and world buttons like these are tapped through their colliders. So these buttons need to be visible for both the player and the scripts.

I'll drop the root offset so the root stays at the origin. Then I'll lay the boosters out in a row at y = -4.4, starting at x = -2.4 with 1.2 between them, and put pause at (2.4, 4.4). I could move the root instead, but placing each button in local coordinates around the origin keeps the layout readable, and it matches the shop, which also loses its +20 offset and becomes a three-wide grid. The PausePanel children keep their positions relative to the panel. I don't yet know the camera's size or aspect. A test should load the scene and check that every booster and BtnPauseGame passes the in-view check, and that a scripted click on them reaches OnMouseUpAsButton. If there are many boosters, the rightmost ones are the ones most likely to fall off the screen, so the test should check those first.